Tests that boot the game leave the single-instance mutex held in a static field after they finish. Later tests in the same run can block or fail because the mutex is still owned. Each test should start and end with that mutex released, so tests run independently in any order.

TestWorld resets Engine and clears Toolbox.BootSystem and Toolbox.BootNetwork in its constructor. Dispose only calls Engine.Reset. Nothing touches Toolbox.mute, the static Mutex that booting acquires to enforce a single instance. It probably stays owned after a test, and a later test that boots or contends for the global mutex then hangs. The BootTests case that holds the mutex from another thread waits with no timeout, so a leak shows up as a stuck run rather than a failure.

I'll add a private static helper and call it both before Engine.Reset in the constructor and after it in Dispose. Releasing at the start covers leftovers from a test that crashed mid-boot. The helper returns early if the field is null. It calls ReleaseMutex inside a catch for ApplicationException, which ReleaseMutex throws when the calling thread does not own the mutex, as can happen when a different thread disposes the test. It then disposes the mutex and nulls the field. In BootTests I'll put timeouts on WaitOne and held.Wait and assert on their results, so a leak fails quickly instead of hanging.